The host detail panel breaks when a host's licence has no expiration date: reading the date throws, so the host's details don't display properly. An unset date should show a clear "no expiration" text instead. The panel should also show the maintenance expiration date alongside the licence expiration.

Today the row reads `_host.LicenseExpirationDate.ToString("d")` directly while the whole row list is being built. When the date is not set, the getter throws `NullDateException`. That exception escapes the method, so the failure probably takes down the entire list rather than just one row. The throw happens inside the property getter itself, so I can't fetch the value first and test it. The read has to happen inside a try. I'll write a small helper that takes a `Func<DateTime>` plus the fallback text and catches only `NullDateException`, so other faults still surface. Wrapping the whole Fill call in a try would lose every other row, which is why I'm not doing that.

The same helper covers a new maintenance expiration row, which reads `_host.MaintenanceExpirationDate`. I still need to confirm that property exists on the host type. I also need to add `NO_LICENSE_EXPIRATION` and `NO_MAINTENANCE_EXPIRATION` to the resources and check that `System` is imported for `Func`. Tests should cover three cases. A host with both dates set should show short-date text. A host with neither set should show the two resource strings. A host with only one set should show the date for that one and the fallback text for the other, with all other rows intact.